The main app's social-network checks no longer line up with the reworked social layer. The network id constants have moved off `SocialNetwork`. The VK photo-album setup and the Game Center second-account check still use the old location. The app should build again, and each check should still fire only for the network it is meant for.

Both checks read `SocialNetwork.NetworkType` and compare it against an id taken from the nested `SocialNetwork.NetworkProvider`. `SocialNetwork` is now a static class. Its `NetworkType` returns a type object with an `Equals(int)` overload, and the id constants live on that type. The old nested reference probably no longer resolves. I'll point both comparisons at `SocialNetworkType.VKONTAKTE` and `SocialNetworkType.GAME_CENTER`, the same move `OdnoklassnikiFader` makes.

I keep the `(int)` casts. They do nothing on an int constant, but they are harmless and keep the edit minimal. `VKONTAKTE` shares the value 1 with `VK`, so the VK branch still matches a VK login. When no provider is set, `NetworkType` returns a NONE instance rather than null, so `Equals` cannot throw there. Still to check: `DummyUnitySocialAPIProvider` is created for id 101 in `SocialNetwork.Init`. Whether its network type equals `GAME_CENTER` decides if the second-account check is skipped for it.

Tests should pin down three cases. A VK login triggers `InitAppAlbum`. A Game Center login skips the second-account request. A non-Game-Center login with `Global.mGameCenterSocialProvider` set queues `OnCheckSecondAccountPersUpdated`.